The per-bar price step for a line drawn between two points comes out wrong. It divides the price difference by the number of bars in the span instead of the number of gaps between them. When no bar falls in the span it becomes infinite. Extensions should land on the true slope and stay finite.

Right now `unit` is the absolute difference between `second.value` and `first.value`, divided by `count3`. `count3` counts the bars whose ticks fall between `first_argument` and `second_argument`, inclusive at both ends. Six bars bounding a move from 100 to 110 span five intervals, so the step should be 2. The current code gives about 1.67, which flattens every projected point. With zero bars the division gives infinity, and anything built from `unit` afterwards is garbage.

I'll divide by `count3 - 1` and clamp the divisor to at least 1 with `System.Math.Max`. With zero or one bar, the whole difference then counts as a single step rather than blowing up or going negative. I prefer this to special-casing `count3 == 0` separately because it fixes both the off-by-one and the degenerate spans in one expression. A test should check that six bars from 100 to 110 give exactly 2, and that spans with zero and with one bar give the full difference. The code that uses `unit`, along with `count1` and `count2`, probably needs a look to confirm it expects the per-interval step.